Several top-down car game tests reach into scene scripts by calling their methods by name. Examples are quiz answers, the seat-belt popup, the terms warning, the complaint link, the pedals, phone call answers and the volume slider. One lane-change test also fakes touches by hand. Because of this, the tests can pass even when a button or pedal is missing from the scene or wired to the wrong thing. The tests should drive the game the way a player would, by pressing, holding, sliding and swiping real controls. The brake pedal and the level-complete link should be covered too.

Today the tests lean on the harness's `call` command, which finds an object and invokes a public method on it. Answering a quiz card is `call MCQConroller<n> OnOptionSelected <k>`. The belt is `callback_boardBtn` and `callback_continue` on WearSeatBeltPopup, and the phone is `callback_accept` and `callback_decline`. The terms warning is `OnTermWarningResponse true`, the complaint link is `OpenUrl` on TopDownCarTutorialScreen, the gas pedal is `GasDown` and `GasUp`, and the volume is `set_value` on the slider. The lane swipe is built with two `Host.SetTouches` calls and a `Host.Step`. None of this shows that a player could do the same thing. The scene builder comment even says the pedals are driven by "the scene's pointer events", but no such objects exist. So `call` is the only way in, and the wiring is never exercised.

The cause is in the scene setup: it never creates the controls. So the fix starts there. I add buttons for the complaint link on the terms page and for both choices on the warning screen. I add GasPedal and BrakePedal objects with EventTrigger entries for pointer down and up. I also give the phone and ride popups Accept, Decline and Continue buttons. With those in place, the tests can say `click`, `down` and `up` on names. I could keep `call` and just add a few click tests beside it. But then the main flows would still skip the wiring, which is exactly what I want the tests to check.

The harness needs two new verbs. The first is `slide <name> <value>`, which sets a Slider's value through `Host.Send`. It reports an error if the object has no slider or the slider isn't interactable, so a locked control can't be moved silently. The second is `swipe x1 y1 x2 y2`, which plays three frames: Began, Moved with the delta, and Ended. That is closer to what a screen reports than the two-frame fake. `slide` must also join the list of verbs that fail early on a missing object. A pinch helper fits in the same place, although these tests don't use it yet.

Some edge cases need care. The complaint button now sits on the terms page, so the test clicks TitleNextButton before ComplaintButton, and afterwards clicks Disagree directly without a second TitleNextButton. Names such as ContinueButton are reused across popups. GameObject.Find only returns active objects, so the hidden popup's button probably won't be picked, but I should confirm that only one is active at a time. The quiz clicks rely on options named `Card<n>Option<k>`, and I still need to check that the quiz builder names them that way. ShowLoudMusicScreen, ShowNightTimeScreen and similar calls stay as `call`, since no zone opens those screens.

Beyond this file, the scene builders change to hold the new controls. The top-down scene also gains a post-score button and a leaderboard listener. The cycle scene gains its own start, continue and phone buttons for its tests. Any other tests that call these popup callbacks directly should move to clicks in the same way.

The tests should pin down several things. Clicking the correct option gives 100 points and enables NextQuestionButton. A wrong pick shows the wrong and right sprites. BoardButton raises the score to 600 and turns the belt on. WarningTitleButton returns to the title. Holding GasPedal makes the car move. Holding BrakePedal for two seconds brings the speed to 0, and gas then gets it moving again before the swipe moves it to Lane2. On the level-complete screen, clicking LinkButton should log an OpenURL line for the academy site, checked by capturing Host.Log the same way the complaint test does.